When an upgrade is undone and the original building is put back at the template's position, the call that spawns that building uses options that probably no longer match the spawning method. The restored building should be fully functional, interactive, counted as built and saved.

When `UpgradedFromBuildingWithId` is not -1, this code respawns the pre-upgrade building through `StaticTagFinder.IODatabase.SpawnBuildingWithId` and copies the template's position and rotation onto it. Today the call passes `spawnModel`, `registerToManagers`, `addWorkpoints` and `addColliders`. Those named arguments probably no longer line up with the spawn method's options, so the call likely fails to compile or leaves out setup the building needs. I still need to check the method's current signature to confirm this. I intend to pass `addComponents`, `initInteractionPanel`, `addToBuildingsBuilt` and `shouldBeSavedInGameTable`, all set to true. I only want to fix this one call site, not add an overload that keeps the old names.

Each option matters for a restored building. Without components or an interaction panel the player cannot use it. If it is not added to the buildings-built list, counts will be wrong. If it is not saved, it disappears after a reload. One thing to look at is whether the old building was removed from the built list during the upgrade, so that adding it back does not count it twice. A test should cancel an upgrade, then check that the building comes back at the same position and rotation, can be interacted with, appears once in the built list, and is still there after saving and loading.